Across the survey-alteration code, calls to DebugTool.yDebugStr (and one GApp.g_driverobj.CheckEnv call) wrap arguments that are already strings in a redundant (string) cast. This clutters the logging code and makes it harder to read and maintain. The casts should be dropped so the calls read naturally, with no change to the messages that are logged.

In this file, the debug messages about fetching the pre-change parcels and copying them into temporary data pass through DebugTool.yDebugStr with an explicit (string) cast. Each argument is already a string: either a literal or strErrorContent, which is assigned a literal just before it is logged. So each cast is a no-op that only adds noise. The same pattern appears in the other survey-alteration files: in the undo-ID update, in the CheckEnv call for "撤销变更范围", and in the temp-layer overlay code. I want to clean them all up together so the style stays consistent.

Removing a cast from a string expression leaves overload resolution and runtime behaviour unchanged, and the logged text stays identical. The only edge case is where the cast would actually be needed. That would be an argument typed as object, or an overload that takes something other than string. Neither applies to any of these arguments. No test needs to change. It is enough that the project builds and that the debug output reads exactly as before.